Three of the code-built dialogs (an invoice's item, its freight bill, and the purchase order's item) each keep a private copy of the same small helpers for building their field rows: text boxes, numeric boxes, labels, small buttons and the row layout itself. The copies have started to drift apart. I want one shared set of helpers, with each dialog keeping its own row width and indent and looking the same as it does now.

This dialog builds its fields in code. `texto`, `numero`, `rotulo` and `botao` create the controls. `linha` puts one row into `pnlCampos`: a 540‑wide panel with the caption at x = 0, then the controls side by side from x = 120. It moves on by a label's measured text width (using `Font ?? Control.DefaultFont`) plus 2, or by a control's `Width`, plus 4. The row's height grows to fit the tallest control. The sibling dialogs carry near-copies that already differ. One passes the target panel in, uses 600/145, and gives `botao` a width parameter. Another uses 500/130 and advances by `Width` even for labels.

I'll move the helpers into one internal static class and pull them in with `using static`, so the existing calls to `texto`, `numero`, `rotulo` and `botao` keep compiling unchanged. The shared `botao` defaults to 32 wide, which keeps this dialog's buttons as they are. I'm keeping a thin instance `linha(rotulo, controles)` in each dialog instead of rewriting every call site. It forwards this dialog's panel, width, indent and `Font` to the shared version, and the class's own member should win name lookup over the imported one. Dialog-specific pieces like `lookup` stay where they are.

Two behaviour points need care. The shared layout measures with the font it is given and has no null fallback, so I'm relying on a form's `Font` never being null, which it probably never is. The 500/130 dialog will now size labels by their text, and its rows with inline labels need a check. A test should pin down the 120 indent, the 540 width, label-width spacing and row height.